Reading a record file sets its date by parsing the date text with the machine's current culture. The same file can give a different date, or fail outright, depending on where it is opened. Dates should read the same everywhere, and a missing or bad date should not abort the load.

Right now the reader fills in name, place and time, then sets rec.Date.Value with DateTime.Parse using CultureInfo.CurrentCulture.DateTimeFormat. That means the file's meaning depends on the host settings. On a month-first culture a day-first string is either swapped or rejected, and Parse throws on an empty or garbled string, which kills the whole read before the laps are processed. The stored dates are probably written day-first with dots, so I want to read them with TryParseExact against "d.M.yyyy" and CultureInfo.InvariantCulture. Single-digit day and month are accepted, and the year must be four digits.

I'm choosing TryParseExact over Parse with a fixed culture so that a bad value just leaves Date unset rather than throwing. Any code that reads Date afterwards may now meet an unset value and probably needs a look. Tests should cover "5.3.2021" giving 5 March on a month-first current culture, padded forms like "05.03.2021", and empty or invalid strings leaving Date unset while the laps still load.